The workflow design object model cannot describe several things the web designer's deployment now writes into process definitions. These include smart wizard actions, inline functions and task outcomes as value sources, and rule templates that block submit until a rule is met or until consensus is reached. They also include count and percentage comparisons of responses, dynamic, multiple-choice and yes/no kinds, and event values mapped by the event configuration. Such definitions should load and round-trip without losing or misreading these values, and existing definitions must behave exactly as before.

Several enums in SourceCode.Workflow.Design stop short of what the web designer now produces. The source-kind enum ends at ActivityInstanceDestUserManagedUsers, the rule-template enum ends at Custom, the response-comparison enum ends at thisResponse, and the enum ending at User has nothing for dynamic, multiple-choice or yes/no. In SourceCode.Workflow.Design.EventPlatform, the field-type enum has only DataField and Folio. The web designer's own template enum now goes past custom = 4 with disallowsubmit = 5 and disallowsubmitconsensus = 6. A definition using any of these has no member to land on here, so it probably fails to convert or falls back to something wrong.

I append the new members at the end of each enum rather than slotting them in by meaning. Most existing members take implicit values, and those numbers may already be stored or compared. Inserting in the middle would shift them, so appending leaves every current value where it is. The EventPlatform enum starts at DataField = 1, so Folio stays 2 and the new Configuration member becomes 3, while zero still matches no named member. I still need to check how the web designer's values are mapped onto these enums. The lowercase disallowsubmit names suggest a mapping by name, probably case-insensitive, and an ordinal-based mapping would need its numbers checked. I also need to find any switch over these enums that throws or defaults on an unknown value, because those should handle the new members.

A test should check that every existing member keeps its numeric value, and that each new name parses from the web designer's spelling. It should also confirm that a field type of zero still resolves to no named member, and that a definition using each new value survives a save-and-load round trip.